Printing problems in the PDF receipts are hidden from callers. If the establishment copy of an NFC-e cannot be written, for example because a directory sits where the PDF should go, the sale still reports success. On the SAT receipt, an item discount that nets to zero against other charges drops out of the printed adjustment total. Printing the same SAT twice on one form doubles that total. Callers need failures reported and correct totals on every print.

Today GerarPDF catches every exception, logs only e.InnerException and carries on. ImprimirNfce also ignores the Retorno of its recursive call for the establishment copy. So a write failure never reaches GerenciadorPdf.ImprimirVenda. My plan is for GerarPDF to log the full exception and rethrow. ImprimirNfce then keeps the first copy's Retorno unless the establishment copy returns a codigo other than 1. For the SAT path, PossuiAlteracaoValor sums outras despesas minus the discounts, so the terms can cancel to zero. I'll make it test each field on its own. ImprimirSat resets valorBrutoItens but never valorAlteracaoItens, and SubreportProcessing gets subscribed once per print. I'll reset the field and unsubscribe the handler before subscribing again. This should stop a reused FrmRelatorio from accumulating totals.

The tests should pin two things down. First, replacing the customer PDF with a directory of the same name makes ImprimirVenda return codigo -1. Second, a 1.00 item discount printed twice on the same form shows "totalAlteracaoItem: -2,00" rather than a doubled figure. In the same pass I'm also adding disposal of the hashing and bitmap objects and propagating SendBytesToPrinter's result.